The Dalbedex recorder reacts to only two of the smart pen's brush actions, the red and yellow pen colours. When a pen sends its five brush-colour choices or its small, medium and large brush-size choices, nothing happens. The colour stays the same, the line width stays the same, and the on-screen controls do not change. These colour and size choices should work the same way the existing two do. Each colour should select its entry in the shared drawing-colour list and highlight the matching button. Each size should set the pen's thickness and move the thickness slider to match, so the screen always shows the current setting.

Today the pen-action switch in this recorder handles only `PenRed` and `PenYellow`. Each sets `ColorIndex` (1 or 2), reads `SltColor` from `GLobalRecord.SelectDrawClrs` and calls `ShowColor(InsertImg.DrawType)`, which applies the colour and highlights the button whose Tag equals the index. The brush-colour and brush-size actions now in the shared enum match no case here, so they fall through with no effect.

For colours, I am mapping magenta and yellow onto the existing red and yellow cases, at indices 1 and 2. Cyan, green and red get new cases at indices 3, 4 and 5, and each repeats the same three statements. The action names do not match the colours at those slots. "Magenta" lands on index 1, which VeldaVo treats as red, and "red" lands on index 5. What the user sees is whatever `SelectDrawClrs` holds at each index, so I note that on the shared case. The edge case I need to check is that `SelectDrawClrs` really has entries up to index 5. If it is shorter, the new cases throw on indexing.

Sizes need more care. I set `Thickness` to 1, 3 or 5 directly on `CurDrawSource[DrawPointerType.DrawPen]`, so the pen gets the size even while another tool is active. I also call `cRollPx1.SetValue` so the slider does not show a stale value. Setting only the draw source would leave the UI out of step. Relying on `SetValue` alone is risky because nothing shows that it raises the change event. So I call `CRollPx1_E_ValueChHandler` myself with the same value and a null sender. That handler also writes `PenFrame` for whichever tool is active. I still need to confirm it tolerates a null sender. I also need to check that if `SetValue` does raise the event, running the handler twice is harmless.

The other parts move together: the enum gains the new action names, and the other pen handlers map their own names. A test should check that each colour action sets `ColorIndex` to 1 through 5 and `SltColor` to the matching `SelectDrawClrs` entry. It should check that each size action leaves the pen's thickness and the slider at 1, 3 or 5. It should also check that when a non-pen tool is active, a size action still updates the pen draw source.